Clean up small readability problems in the Souschef marking plugin. Two WebSocket request methods store the awaited callback result in a throwaway local before returning it. The marked-items cache class has a doubled "ItemItem" in its name. A pattern variable is named "orderItem1". No behaviour should change.

In the WebSocket client wrapper, the CheckMark and PayOrder methods each await SendAndGetCallbackDataAsync, put the result in a local named response, and return it on the next line. Returning the awaited call directly says the same thing with less code. I keep the await rather than returning the task without it. That way a fault from the call still lands in the surrounding try/catch, which logs it. PayOrder keeps its ConfigureAwait(false). CheckMark keeps its await without ConfigureAwait, and the comment about the int cast truncating the price stays too.

The class MarkedKitchenOrdersItemItemCache becomes MarkedKitchenOrdersItemCache, matching its interface. Its singleton registration has to change in the same step or the build breaks. It is internal, so outside callers are probably not affected, but other references still need a look. The pattern variable orderItem1 becomes productItem. A build and the existing tests should be enough to confirm nothing changed.